DischargeReadyON currently retries forever: when the controller does not confirm, it writes "1" again and waits, and it keeps doing this with no end. If the operator or the sequence then switches discharge-ready OFF, a pending ON retry can still write "1" after the OFF and put the point back. An ON retry should stop as soon as a later ON or OFF request has been made, so the newest request always wins.

Today DischargeReadyON clears isDischargeReadyON, writes "1" to the DischargeReady point and waits for confirmation. If isDischargeReadyON is still false after the wait, it starts itself again on a BackgroundWorker. No attempts are counted, so the loop runs until the controller confirms. DischargeReadyOFF writes "0" to the same point and uses its own flag, but nothing stops an ON retry that is still running. A stale ON can therefore overwrite a newer OFF, and two ON calls can end up with parallel retry chains. What is missing is some way to tell that a retry belongs to an older request.

I plan a shared counter, dischargeReadyCommandId. Every ON and every OFF call increments it with Interlocked.Increment, and ON keeps the id of its own call. Before it schedules a retry, ON compares its saved id with a Volatile.Read of the counter and retries only if the two are equal. I choose this over a simple cancel flag because it covers OFF-after-ON and ON-after-ON alike without any reset logic. Each retry is itself a new ON call, so it takes a new id and keeps the chain going only while no other call comes in. There is one edge case: a newer call made during the write but before the check still stops the old chain, which is what I want. A test should check that calling OFF while ON is waiting leads to no further "1" writes.